Ending pay-at-table and then starting it again does not reliably start a clean session. If the till ends the loop while the terminal is waiting to confirm a table, the next start resumes at that confirmation step instead of asking for the clerk again. If the till ends the loop while it is still slow to answer an enquiry, the old loop keeps running beside the new one and goes on asking for the previous clerk's tables. Every startpayattable after an endpayattable should run exactly one loop, beginning at the clerk PIN, with no stale error or state carried over.

Closing the session currently sets NeedLogon, clears Connected and the device mode, and drops the CheckConnectionThread reference. The thread is left to end by itself when it next sees Running false. CheckConnectionProc clears m_objCurrentTrack when it starts but leaves PatStage alone. So a loop ended at the table-confirmation stage hands that stage to the next run. Worse, if a new InitInstance sets Running true again before the old thread has checked it, for example while the old thread sits in a slow till enquiry, the old loop never sees Running false and keeps going next to the new one.

I will make the close wait for the loop thread to finish before it clears the reference, so that Running cannot be raised again underneath it. The one case that must not wait is the loop thread ending its own session, because joining itself would hang, so I skip the Join when the loop thread is the current thread. A generation counter checked inside the loop would also work, but every blocking call would then need to check it. A Join gives the simpler guarantee that only one loop exists. The cost is that endpayattable blocks until the loop notices Running is false. That can include a slow till answer, and Initialize can block for up to 20 seconds waiting for STATUS_INITIALIZED. I accept that wait. For the stage, I reset PatStage to RequestClerkId at the top of CheckConnectionProc, next to the track reset, so every run starts from the clerk PIN whatever stage the earlier run stopped in.

Two related issues should be fixed at the same time. PaymentSession.Reset disposes the SDK objects but leaves IsError and ErrorMessage as they were, so an error from the ended session could show up in the new one. Reset should clear both. Also, AddEvent runs on the SDK listener's thread and GetNewEvent runs on the queue thread, and neither locks the event list. Both should take a lock on it.

I will add two tests. In the first, clerk 1111 is followed by key 0, so the terminal asks to confirm a table; the test then ends the loop. After a restart with clerk 2222, the 9993 itemdata 2 message must appear, and none may carry clerk 7 since the restart. In the second, the till delays its answer for clerk 1111 by 3 seconds, and the test ends the loop on a separate connection during that delay. The end must answer connected True, and the connection must close. After the restart, the request for clerk 9's tables must arrive, and no request for clerk 7's tables may appear within 4 seconds.